The cashier page's module list has no entries for checkout, refunds or the reserve float, so cashiers cannot reach these everyday actions from the configurable module buttons. Checkout, refund and reserve fund should be available there, with checkout enabled by default, so a sale can be finished without leaving the grid.

The seed list of modules written to the local database covers make, sales, weight rounding, promotions, gifts, new product, AI recognize, clear, deposit and take-deposit, each as a tuple of code, Chinese label and a 0/1 flag. Nothing there lets the cashier page dispatch checkout, refund or reserve fund. I append three tuples: checkout "结账" with flag 1, refund "退货" and reserve fund "备用金" with flag 0. I use new string constants in ModuleCodes rather than reusing existing ones, because the page's module switch keys on those codes. Checkout gets 1 because it is the action every sale ends with, probably meaning enabled by default.

Other pieces have to change with it. The module switch on the cashier page gains cases that call Checkout, Refund (which checks the refund permission first) and the reserve fund dialog. Numpad "+" becomes a checkout shortcut. I still need to check whether seeding only runs on a fresh database, since existing installs may not pick up the new rows. A test should confirm the three codes are seeded with those labels and flags, and that choosing each module runs its handler.